The awake-time dialog for the automatic vision instrument does not behave like our other confirm/cancel dialogs. Entering an invalid value and confirming silently does nothing, and the dialog stays open with no explanation. Nothing is logged, so support cannot tell what happened. The dialog should always close with a clear result, log what it did, and handle cancel the same way the other setup dialogs do.

Today AMVAwakeTimeConfig has a single BtnSave_Click handler. It parses TxtMinutes. If the text is not an integer or is negative, it just returns, so the dialog stays open and nobody learns why. When the value is valid, it sets the active instrument, then sets DialogResult to whatever SetSwitchOffTime(minutes * 60) returns. There is no cancel handler in code-behind and no logging. I'm making the same change to UpdateDialog and LanguageSetup at the same time: separate BtnCancel_Click and BtnConfirm_Click handlers, each setting DialogResult and calling Close, with Start/Finish log lines in BtnConfirm_Click. This dialog should match them.

I'll get the logger from SimpleIoc.Default, as UpdateDialog does, instead of changing the constructor signature. On confirm, invalid input sets DialogResult false and logs a warning. Valid input keeps the existing driver calls and logs that the time was saved. Close runs in both cases. One behaviour changes: a bad entry now closes the dialog with false instead of leaving it open, so callers must treat false as "not saved". The XAML still has to be rewired from BtnSave_Click to the new handler names, or it won't compile. A test should pin down that non-numeric or negative input gives false and leaves SetSwitchOffTime uncalled. Valid input should pass minutes times 60 to SetSwitchOffTime and return its result.